The King of the Hill test never touches the platform players actually stand on. It sends contacts to the hill object itself, so it cannot catch a live platform whose contacts never reach the scoring logic. It also never checks that a faded platform stops scoring before the next one arrives, or that exactly one new platform then goes live. Both gaps need covering.

Right now the test finds the single enabled platform, then sends "touch KingOfTheHill P1" and "part KingOfTheHill P1". It waits 30 seconds, checks the collider is disabled, waits 3.2 more and asserts the points grew by 24 to 26. All scoring goes through the hill object, so the route from a child platform's BoxCollider2D up to the hill is never tested. In Unity, contacts on child colliders go to the object that holds the Rigidbody2D. So in the host fixture I give `KingOfTheHill` a kinematic Rigidbody2D, so the platform colliders report through it. That is probably closer to how the real scene works than adding a forwarding script to each platform.

In the test I keep the live platform's name and touch and part it directly. The first long hold becomes 26 seconds while the 24 to 26 point range stays. Then I record the points, touch the faded platform again and wait 1.5 seconds. The score must not move, because a disabled collider should earn nothing in the gap. After another 3.2 seconds the old platform must be hidden, and exactly one platform with an enabled collider must exist. That pins down the handover as well as the scoring.